Generated captchas never use the last character of their candidate set. Image codes never contain the final candidate character, background noise never uses the last messy character, and numeric message codes never contain 9. This shrinks the code space. With uniqueChars, it can also hang when the length needs every candidate character. All characters should be reachable.

The code subtracts one from the length before passing it as an exclusive upper bound, so there are two off-by-ones stacked together. In the noise drawing, rand.Next(randomMessyCharacters.Length - 1) can never return the last index. In GenerateCaptchaCode, max is candicateCharacters.Length - 1, and the comment says NextIndex's bound is also exclusive, so the last candidate is never picked. With uniqueChars, only Length - 1 distinct characters are reachable. Per the comment, the retry loop then never ends once length is at least Length - 1. The fix is to pass the full Length as the exclusive bound in both places. Adding one inside the random call would only obscure the same thing. The numeric generator has the same mistake: it uses GetInt32(0, 9) and needs 0 to 10.

After the fix, the uniqueChars hang only happens when length exceeds Length, and I'll update the comment to say so. Tests should show the last character can appear. Generating 40 characters from "AB" should contain 'B', and a 200-digit number should contain '9'. Both are long enough that a miss by chance is negligible.